A new purchase return of a batch item cannot be tied to the batch it came from. On the return receiving screen, if I pick a batch-tracked item in the item search and open the batch input, the dialog does not offer the batches the store received and still holds. I cannot choose the right lot, and the return is not saved with its batch number. The dialog should list the store's batches of that item that still have stock, so that the saved return records the chosen batch. This matters for stock by lot and for expiry tracking.

A new bill line is built by GetPurchaseBillDetail(Item) in the business layer. It fills in the cost, the selling price, the tax group and the quantity, with 1 when no quantity came with the item. It sets Status to "O" and RowState to Insert, and then works out the currency amount and the out-price rate. It never touches the line's Batches collection. So a batch item picked in the search for a new return arrives with no batches. When the return register opens the batch return dialog, that dialog probably builds its batch choices from those batches and finds nothing to offer. The stock is there, received on an earlier purchase bill, but the line never loads it.

The fix belongs where the line is created. When detail.ExpiryAddReceiving is set, I add to detail.Batches what DLBatchExpiry().GetData returns for the line's Item_CODE and Store_CODE. The doc comment should say that a batch item's new line now carries the store's batches that still have stock. I could instead load the batches inside the form, in BatchNoInput or in the batch dialog. But other screens that create lines through this method would still get an empty list, and the form would have to repeat a data-layer query. Loading at line creation keeps one source. Lines read back from saved bills probably fill their batches along another path, and that path still needs a look so that nothing gets added twice.

On edge cases: items without ExpiryAddReceiving skip the query entirely, so ordinary lines cost nothing extra. The query is keyed on the detail's store code, so a batch received in another store is not offered. Whether batches with nothing left are filtered out depends on GetData. The doc comment promises "still have stock", so I need to confirm that GetData really excludes spent lots.

For the test I drive the whole path. I open screen "101185" and press New, which opens frmReturnReceivingRegister as a dialog. In it I type the vendor, search, focus the first grid row, call BatchNoInput, and save. When the batch dialog appears (it is named frmBatchItemReturnRegsiter, and the spelling is unclear), I choose the first batch in uComboBoxBatch and save it. TypeCustomer and PickItems already exist in PurchaseSalesDocumentFaultTests as private helpers. I will make them internal so that I can reuse them rather than copy them. An unsaved register may refuse to close, so once the steps have ended I clear the cancel on FormClosing, and then close it in a finally block. I also reset App.DialogAnswer in a finally block so that later tests are not left with my answer routine.

For the data, I use a vendor T9BV and an item T9BAT with expiryAddReceiving '1'. There is one open purchase bill, T935, of Bill_Type '0', with three units on batch LOT-77 and production and expiry dates. Stale rows for this item and vendor are deleted before the test starts and again at the end.

The assertions pin down the outcome rather than the mechanism. No dialog may start with "Error", and the message list is shown if one does. The saved return, a bill of Bill_Type '1' for T9BV, must have a detail row whose BatchNo is LOT-77. If the batches were still missing, the combo would have nothing to choose and the batch number would not be saved, so the test fails for the right reason.